When the comment-count scan finds a short numeric span or em whose nearby text matches no known key, that stray number stays in cmtCount after the scan. Callers then see a wrong count instead of "not found". After a scan with no key match, the result should clearly mean "no count".

Right now the loop over elements parses any span or em whose InnerHtml is shorter than 10 characters straight into cmtCount with int.TryParse. It only sets found when one of the keys matches. If the number parses but no key matches, cmtCount still holds that number, and the scan goes on. A later element may overwrite it, but if none does, the unrelated number is what comes out. The existing comment even admits the value can be left as it is. The cause is that int.TryParse writes its out parameter directly into the result variable.

I could parse into a temporary and copy it over only on a match. But the loop already tracks found and breaks on it, so the smallest change is to reset cmtCount to -1 after the loop when found is false. -1 is probably the sentinel callers already treat as "no count", but that needs checking. A failed TryParse leaves cmtCount at 0, not -1, and the reset covers that case too. I also need to update the comment. A test should feed a page whose only short numeric span has no key and expect -1. A second test should put a keyed number after an unkeyed one and expect the keyed value.